The loop that reads each WorktypeID entry and its option items uses loop variables named node2 and node3. They say nothing about what they hold: the direct children of a WorktypeID in one case, and the children of a single option item in the other. Anyone reading or changing the parsing has to trace the nesting to tell the two levels apart, and it is easy to mix them up. The loop variables should be renamed to say what they hold. Parsing behaviour must not change at all, including the fallbacks for non-numeric values.

The reading code walks every node matched by strWorktypeIDXPath and builds a CfgWfWorktypeID from its children. The outer loop variable is node2. It compares each child's Name against the tag constants on CfgWfWorktype: strTagId, strTagBarcode, strTagDescription, strTransferToDevice and strTagOptionItemList. It fills the matching field from InnerText. For the option item list, it reads the items from a standalone XmlDocument copy and selects them with strOptionItemSelectXPath. For each item it runs an inner loop whose variable is node3, and fills a CfgWfOptionItem the same way.

The trouble is only that the names are numbered rather than descriptive. The numbers do follow nesting depth, but a reader still has to count levels to know which is which. In the inner block, node3 sits right next to nodew, the option item itself, so it is easy to use the wrong one. I want names that state the role. childNode fits the direct children of a WorktypeID. optionChildNode fits the children of one option item. Both stay clear of the existing wtypenode, nodewlist and nodew, so nothing gets shadowed or clashes.

I am keeping this a pure rename on purpose. The code invites other cleanups: a switch on Name in place of the chain of string.Compare calls, a helper for the repeated TryParse-with-fallback blocks, or renaming nodew and wtypenode as well. Each of those would touch the behaviour of the chain or widen the review. The existing comments spell out some delicate behaviour. Unrecognised child names are ignored. If a name repeats, the last one wins. A non-numeric or missing value becomes int.MaxValue, and the setter later writes that number back instead of the original text. A plain rename keeps every comparison, branch order and fallback exactly as it is, so those notes stay true without re-checking them.

The edge cases I need to watch are the mechanical ones. Every use of node2 inside the outer loop has to change, in the Name comparisons and in the InnerText reads for id, barcode, description and transfer-to-device. Every use of node3 in the inner loop has to change too: enable, label, default, value-input-last-time, init-display, scan-start and scan-end. If I miss one, the build fails, because the old identifier goes out of scope. I also need to check that code below this region, in the option-item block and in any copy of the outer node into the standalone document, does not still use node2 or node3. That code probably uses wtypenode and nodew, but I will confirm it.

Nothing else should need to change. These are locals inside one method, so no caller, serialized format or public member is affected. The comments above the loops describe behaviour, not variable names, so they can stay as they are.

For tests, the value lies in pinning down current parsing so that any accidental change shows up. A fixture with one WorktypeID holding id, barcode, description, transfer-to-device and an option list should produce the same field values as before. The option list should include an item with every tag. The tests should also cover a non-numeric barcode giving int.MaxValue, an unknown child tag being ignored, and a repeated tag keeping its last value. An item with a non-numeric enable, init-display, scan-start or scan-end should also be covered, to show the inner loop still applies the fallback.